The batch-info query calls the raw struct it fills `err_info`. That name suggests error data, but the struct holds the whole batch status: program counter, error and total command length. Readers get misled. The local should be named for what it holds, and behaviour should stay exactly the same.

Right now the method creates a `Wrapper.Bridgeboard.SBatchInfo` and passes it by ref to `BatchCmdGetInfo`. It throws `BridgeboardException` when the return is non-zero, and otherwise copies `pc`, `err` and `total_cmd_len` into the public `BatchCmdInfo`. The local is called `err_info`, apparently because one of its fields is an error code. It sits beside `err`, the return value, so the two are easy to confuse even though the struct is the full batch state. I'll rename it to `batchInfo`, which matches its type and what it carries. The surrounding cleanup does the same kind of thing, renaming `wins` to `nativeItems` and replacing magic `-1` and `0x80` values with named constants.

This is a pure rename of a local, so the call order, the error check and the field copies stay the same. Nothing outside the method can see the name. Existing tests should pass unchanged: a zero return fills PC, Error and TotalCmdLength, and a non-zero return throws with that code.